The generic listing endpoint's 25-record limit can be bypassed: a large `skip` lets `take` go well past 25. Requesting `skip` 0 produces a negative offset. The CSV export is open to anonymous callers. Listings should cap every request at 25 records, and exports should require read permission.

Right now `Get` rejects a request only when `take - skip > 25`. The limit is relative to the offset, so skip 100 with take 120 passes and returns 120 rows. The check should look at `take` alone, since `take` is what sets how many rows come back. The query then calls `Skip(skip - 1)`. The method signature defaults `skip` to 1, but a caller can pass 0, which becomes `Skip(-1)` and probably fails or behaves oddly in the query. I'll clamp the offset with `Math.Max(skip - 1, 0)` rather than rejecting 0, so skip 0 and skip 1 both start at the first record. The `page` math stays as it is.

`ExportarCSV` carries `[AllowAnonymous]`. I'll replace that with `[Authorize(Policy = "read")]` so exporting needs the same read permission as viewing data. The same three fixes belong in `GenericController`, `Generic1Controller` and the concrete controllers that copy this pattern. Tests should check three things: take 26 gets BadRequest whatever `skip` is, skip 0 returns rows from the start, and an export without the read policy is refused.